When there is no project yet and the user adds an item, the app first creates a project. If that creation fails or is cancelled, the add action still runs against a solution with no project. The add action should be skipped when project creation fails, so it never runs without a project to put the item in.

Today ExecuteNewProjectIfNoneExists checks whether CurrentSolution is null or has no Projects. If so, it awaits ExecuteNewProject with the default-process flag off. Then it falls through and invokes the action whenever the action is non-null, and the summary even says this is intended. So if project creation fails, is cancelled, or leaves the solution empty, the action runs with nothing to attach its item to. That probably ends in a null reference or in an item being dropped silently.

The fix is to re-check the same condition after ExecuteNewProject and return early if there is still no solution or no project. I prefer repeating that check over relying on a return value from ExecuteNewProject, because the state of the solution is what the action actually depends on, and I don't have to change that method's signature. The doc comment needs to say the action is skipped. A test should cover failed or cancelled creation, where the action is not invoked, and successful creation or an existing project, where it still runs.